The example game's test scene is too thin to drive the item, shop, progress and saving tests through the game the way a player would. Most buttons sit at the same spot, so a tap can land on the wrong one. The ItemC and ItemE buttons carry each other's behaviours. Several pieces are missing entirely: the swap item, the charge meters, the gold shop, the upgrade buttons, the achievement board with one achievement of each kind, the leaderboard and level 1-2. The tests should be able to reach every one of these by tapping, all in one shared scene.

Today the scene table builds every object under `root/Main Camera/zui` at its parent's origin unless a path carries an `@x,y` suffix. Only a handful of buttons have one. `Tap` presses at the object's world position and `Press` only accepts a path. The four main-panel item buttons and the shop0 `Buy` buttons therefore all stack up, and a tap hits whichever collider wins the raycast. The item components are also mapped wrong: `_ItemC` gets `ItemRefresh` and `_ItemE` gets `ItemRemoveAll`. The tests treat `_ItemE` as the refresh, so I swap the two and give each button its own slot along y=4.

The swap item needs care. `ItemTransposition` shows a picking panel. If `_ItemD` lived under mainPanel, showing mainPanel would probably switch that full-screen collider on and swallow every other tap. I put `_ItemD` directly under zui instead, with its `panel` collider at z=-5 and scaled 20 by 20 so a pick anywhere reaches it. Its lock marker `suo_ItemD` stays under mainPanel.

Rather than a separate fixture per test file, I build the missing pieces into this one scene so the shop and progress tests can share it. The shop pieces are the gold shop's product button with a `ProductInfo`, the shop1 `back` and `zhifujiemian` wiring, `_GotoShop1`, and the five shop2 `_Upgrade` buttons. The other pieces are six achievements of distinct kinds plus a badge prefab, the leaderboard with a row prefab, level 1-2, and the `xulicao` charge meter with its `zhendonghua` stages. I give the button handlers by name in one sweep: `Buy` goes to `buy`, and `_Upgrade` goes to `UpgradeJilv` under ItemF and `UpgradeItem` otherwise. That way I avoid listing each button twice. Every `Item` under zui, `_ItemD` included, gets a six-step `level` array, a price and `onClick` as its handler.

The achievement field `jiangli` is set by reflection with a rising bonus. It may not be declared on the base type, so this reaches whichever subclass declares it. Each achievement also gets a save name and its `chengjiubang_guan` child. I set the thresholds low enough that a short test round can reach them, for example score 100 and combo 2. `Accomplishments` gets materials named "locked" and "open" so a test can tell the badge states apart.

`Obj` currently puts a `MeshRenderer` on every node. Holders such as `animalRoot`, `xingxings` and the `xingxingsheng` nodes probably get their renderers from the game itself, so an extra one would double up or confuse renderer checks. I skip those names. The meter stages q5 to q2 start with their renderers off. I set `items.daojutexiao` to the new effect prefab after the old assignment, so the later value wins. The leaderboard's `maxCount` is 3 and its bar offset is `Vector3.down`.

I split `Tap` into `TapAt(Vector3)` so a test can click a spot that has no object, such as paging through the goal panels at (7,2,0), and `Press` now takes a world point. Group 0 becomes a key group whose item is `_ItemA`, and level 1-2's `guankaid` is 1. The tests should then confirm several things: each item button does its own job, the swap picks two animals through the panel, the meter appears as `xulicao(Clone)`, gold purchases and upgrades go through the real buttons, and achievements and stars survive a restart. They should do all this without any script errors.